Saving settings crashes when the protocol dropdown has nothing selected. The protocol value is converted from the combo's index, and an empty selection (-1) makes the byte conversion throw, so the whole settings write is aborted. The final flush can also fail if the COM object has not been created. An empty protocol selection should be stored as 0, and a save with no connection should not crash.

In two places, the 0x280C write when IdDictionary contains that key and the non-T322 path that calls checkAndSendCommand, the code builds the protocol byte with Convert.ToByte(cmbProtocol.SelectedIndex.ToString()). When nothing is selected, SelectedIndex is -1, the string becomes "-1", and Convert.ToByte throws. That kills the save partway through. The existing comment already describes this failure. I'm mapping -1 to 0 and passing the int straight to Convert.ToByte, which also drops the pointless string round trip. I prefer this to clamping or skipping the write: skipping would leave the EEPROM slot stale, and 0 is probably the default protocol. Indexes from 0 to 255 convert the same as before. A larger index would still throw, but a protocol combo is unlikely to have that many entries.

The flush at the end calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer() when sendnow is set. If the COM object was never created, that is a null dereference, so I'm also checking that it is non-null. Whether the buffered commands should then be kept or discarded is worth a look elsewhere. Tests should cover three things: a -1 selection yields a byte of 0 on both paths, a normal index keeps its value, and sendnow with a null COM object does not throw.